The self-elevation options view sits in the AMConsole.Controls namespace, while the settings views around it, and the form that hosts it, live in AMConsole.Views. This inconsistency makes the view harder to find and reference. I want it to belong with the other views, and the hosting form and its designer to keep compiling and opening.

The hosting form in AMConsole.Views builds its self-elevation page from AMConsole.Controls.SelfElevationOptionsView. The designer instantiates it under that fully qualified name, declares the field as Controls.SelfElevationOptionsView, and the code-behind exposes it through a public SelfElevationOptionsView property of the same type. Once the class's namespace becomes AMConsole.Views, each of these references stops resolving. So I update the designer's constructor call, the field declaration and the public property together. I keep the explicit Views. qualifier rather than relying on a using directive, because the designer already writes fully qualified names.

The field name, the property name and the layout item lcSelfElevationOptionsView all stay as they are, so nothing else in the layout code should change. Other callers of the public property, or anything else that still names Controls.SelfElevationOptionsView, probably exist and still need a search. The check is that the solution builds, the form opens in the designer, and the page still shows the options view.